In the chart window, after the selection in the classes list is restored, or a menu action reselects an item, the chart sometimes does not redraw. This happens when the item being reselected is already selected. The chart should always refresh so it matches the current settings.

At the end of this routine I restore the held selection by calling classesListBox.SetSelected on heldSelectedIndices(0), and I rely on the SelectedIndexChanged event to redraw. If that index is still selected, which is easy in multi-select mode, setting it again changes nothing. No event fires, the handler never runs, and the chart stays stale. The earlier branch detaches the handler around the SetSelected of heldSelectedIndices(1) and then attaches it again, so by this point the handler is connected. It simply gets nothing to react to.

I check classesListBox.GetSelected first. When the item is already selected, I call classesListBox_SelectedIndexChanged directly with EventArgs.Empty. Otherwise I keep calling SetSelected and let the event do the redraw. Calling the handler every time would draw twice in the unselected case, so I don't do that. The same no-event trap sits in the other menu handler that reselects theItem, so I apply the same guard there. A test should confirm the chart redraws exactly once in both the already-selected and the not-selected cases, and that an empty heldSelectedIndices does nothing.